When the warrior's ground slam kills a monster, a different monster far outside the slam's reach can end up stunned. Only monsters inside the slam's range should be stunned, and killing one should not affect how the others are handled.

The Jianta damage loop walks `MonsterListBySence.Instance.monsterListBysence` by index. It calls `BeigongjiDamager` and then, in the same pass, re-reads the list at index i to decide on the stun. A monster that dies is removed from that list, so the entries after it shift down. The stun check (not a boss, not `Die`) then reads whichever monster now sits at index i, which is probably a distant one, and calls `Yun` on it. The shift also means the next monster is skipped for damage. `XuanfengzhanDamger` has the same skipping problem. I'll take a snapshot with `ToArray()` in both loops and index only that copy. That way the damage, the dead check and the stun all apply to the same monster, and removal during the loop no longer matters.

For the test, a goblin in melee range and a wolf 11 units away are enough. With hero damage set high, one slam should leave only the wolf's ID, 20004, in the live list, with the wolf still `Idle`, and no errors logged.